Every lookup through a data manager's FindById needs a cast (TimeCard, PayPeriod, HRAward) at the call site, because the result comes back untyped. That adds noise and allows runtime cast errors. Managers should return their own entity type, so callers get a typed result directly.

Right now this view model calls _timeCardManager.FindById and _payperiodManager.FindById and casts each result to TimeCard or PayPeriod. This happens once when setting TimeClockEntry.TimeCard and twice more in LoadData. The HR award screen does the same thing with "as HRAward". The casts exist because FindById is probably declared on a shared base manager that returns a base entity type. Each caller has to know and restate the concrete type, and a wrong cast only fails at run time.

My plan is to make the managers generic over their entity type, or give each one a typed FindById, so the casts can simply be dropped here and in the HR file. I prefer that to a typed wrapper per call site, because it removes the cast everywhere. Every other FindById caller across the project still needs a look, since the remaining casts become redundant. Subclasses that override the method must match the new signature. One difference to watch: "as" used to return null on a type mismatch, so a typed manager should still return null for a missing id. A test should confirm FindById returns the correctly typed entity and returns null for an unknown id.